The painting exercise in task 2.16 has no layout test. Its game logic (CheckPaint) compares painted Paths against each layer's child count and treats black as done. So if a layer picks up a non-Path element or an odd fill, or the picture loses its size, the exercise breaks without anyone noticing. I want a test that guards these layout assumptions.

The existing layout tests load student XAML through Repo.Xaml and check named elements, for example the 001_213 targets-and-pieces check. Nothing covers 003_216's MainWindow.xaml. According to the summary I'm writing into the doc comment, CheckPaint counts painted Paths against Children.Count and takes Black to mean finished. That only works if every child of the paint layers is a Path whose Fill is White or Black. There also has to be at least one White somewhere, or there is nothing left to paint. Pieces count as placed only inside the picture's Width and Height, so "Изображение" needs a positive size on both.

I'll add a single Fact that walks Layer_2, Layer_4, Layer_5 and Layer_6. It asserts each layer is non-empty, so a missing or empty layer fails loudly instead of passing by vacuous truth. It then checks that each child's local name is Path and that its Fill is in the allowed set. I read Fill as a nullable string, so a missing attribute fails rather than throwing. I use the existing Number helper for the size. The layer names are hardcoded because the layout fixes them. I'm not checking pixel geometry, since that would make the test brittle.